The "CSV > Informazioni importazione" menu should open sample layout files installed next to the program, one for each CSV import: people, invoices and condominiums. Each file's header row must match the columns the import code actually reads. Without these files, users cannot tell which columns or order a CSV needs before importing.

The menu entry should open layouts found under the folder that MainInstaller.Applicazione_GetPathTracciatiCSV returns, which is probably below Applicazione_GetPath. The people import matches its columns by header name through CSV_AssociaIntestazioniAnagrafiche. The invoice import reads fields by position 0 to 24, and the condominium import reads positions 0 to 7. So I need to ship Anagrafiche.csv, Fatture.csv and Condomini.csv in that folder, copied to output so they sit beside the executable. The menu handler should open the folder or the files. I still need to check how the project copies content files and how the installer picks them up.

The test needs to catch any drift between these files and the import code. I build the folder path by taking the part of the path after Applicazione_GetPath, switching backslashes to slashes, and joining it to the test's BaseDirectory. That way the test checks the real files copied into the build. For people, every header must be recognised by CSV_AssociaIntestazioniAnagrafiche, which I check by comparing its count with the header count. For invoices and condominiums, which are read by position, the number of header columns must be exactly 25 and 8. Counting fields after splitting on ';' handles the case of an empty trailing column correctly.